Under Mono, the installer-helper test that spawns a short-lived copy of sleep is flaky. If that process exits while the helper is enumerating processes, reading its name throws, so the test fails even though the tool is fine. The test should tolerate this timing race and still check that the rm_tmp.bat script gets cleaned up.

Right now the test writes rm_tmp.bat once, copies /bin/sleep into the extracted directory under a random name, starts it with argument "1", and calls RunInstallerHelper a single time. The helper is invoked via reflection, so a failure inside it reaches me as a TargetInvocationException. Under Mono, reading the name of a process that exits during the listing throws, and the inner exception is an InvalidOperationException. I can't fix Mono's enumeration, and a longer sleep only narrows the race without closing it. So I'll retry instead.

The plan is a loop with an attempt counter. Each round rewrites rm_tmp.bat, because a partial run may already have deleted it. Each round also starts a fresh waited process. I'll filter the catch on the inner exception being an InvalidOperationException and on attempt < 3, so other failures, and the fourth try, still surface. Before retrying I wait for the old process to exit so it doesn't linger. On success I break out of the loop. The final assertion that rm_tmp.bat no longer exists stays as it is, and it must hold after whichever attempt succeeds.